Hint text entered in the level editor is meant to allow only letters, digits and a few punctuation marks. Today, characters such as #, $, %, &, parentheses, slashes, quotes and < = > slip through. Only the intended characters should pass; anything else should show the invalid-hint toast.

The check passes keyboard.text to UIText.CheckStringContents_Regex with a character class that reads "_ -\?" in the middle. Because the hyphen sits unescaped between the space and the escaped question mark, .NET reads it as a range from space to '?'. That range covers a large part of printable ASCII: ", #, $, %, &, (, ), *, +, /, <, =, > and others. So the guard accepts many characters beyond what it was meant to allow. The simplest fix is to escape the hyphen so it is a literal. I could move it to the end of the class instead, but escaping keeps the class in its current order and makes the intent obvious. The other characters, and the toast text, stay as they are.

The effect is stricter validation. Hints that used to pass with slashes, parentheses or double quotes will now fail. Hyphen, apostrophe, comma, underscore and space are still allowed, although the toast lists only ?.!;:. An empty string still fails because the pattern requires one or more characters. A test should check that "Go left - then up?" passes, and that "a/b", "(x)", "50%" and "a#b" are rejected. The same unescaped-hyphen pattern may exist in other validators and probably needs a look.